The model component base class exposes services and a configuration path that no component seems to use: a JSON persistence handle, a general utilities object, and parameter binding onto fields. This makes the component contract wider than it needs to be. I want it narrowed so components get only the services they use and are configured through writable properties alone.

Today the factory builds each component with Activator.CreateInstance and sets DBPersist, JsonPersist, MonteCarlo, Utilities, Python and BasePath before calling Configure. Configure looks up a property and also a field by name for each parameter, ignoring case. It writes the property if one exists and is writable. Otherwise it falls back to the field, and only then reaches the final else branch. As far as I can tell, nothing reads JsonPersist or Utilities, and the field fallback mostly hides mistakes. I'll confirm that with a project-wide search before I drop them.

In the factory I stop assigning JsonPersist and Utilities and remove the utils field. I keep the constructor signature as it is for now so callers don't break. The json field stays, and whether it's still needed needs a look. In the base class I remove both properties, the Utils import and the field lookup, and I reword the summary to say "property". One edge case matters: a parameter that matched a field but no writable property now goes to the else branch instead of being set. Any component that relied on public fields has to turn them into properties. The test helper drops its Utilities initializer. A test should check that writable properties still bind case-insensitively, and that a name matching only a field now takes the else path.